The main menu shows the raw internal identifier "EmployeesTreatment" as the label of the employees treatment entry, because no localized resource holds a display name for it. Users should see a readable label, "Employees treatment", like the other entries. Until then the menu looks unfinished, and no test catches a menu entry whose label is missing.

The FormMainTests test opens FormMain, reads the top-level node names of treeViewMenu, and opens the SocialSecurity screen. On the menu it only checks node names, so it cannot see that the node keyed by ListMenus.EmployeesTreatment shows its identifier as its text. That is probably because the menu builder looks up a resource string per ListMenus value and falls back to the enum name when none exists. The fix belongs in the resources: add the missing display string for EmployeesTreatment so the existing lookup finds it. Hard-coding the label in the menu builder would bypass localization, so I won't do that. I still need to check how the builder resolves text and whether any other ListMenus value has the same gap.

In the test I capture the node's Text on the UI thread, next to the node names, and assert that it equals "Employees treatment". I'll also drop the partial modifier from the test class, since nothing else appears to define part of it, though that still needs a look.